When the form is in ADD mode, the code that creates the nj_1120_desc_elrevan record keeps a one-use local table just to read back the new record's ID. This is needless clutter. The ID should be read directly, with the save behaving exactly as before.

In the ADD branch, the code runs XMLFormConnect.XMLQuery with the insert statement and stores the result in dtResult. It then reads Rows[0]["nj_1120_desc_elrevanID"] into mstrRecordID and switches mstrAction to "EDIT". After that, the update statement runs against that ID. dtResult has no other purpose. I plan to chain the row and column access straight onto the XMLQuery call. Keeping the local variable would work just as well, but it adds a name that nothing else uses.

Behavior stays the same. The query, the column name and the order of steps are all unchanged. If the insert returns no rows, the code still fails with the same index error, just in one expression instead of two. Nothing else in the method needs to change. A test should confirm that an ADD save still sets mstrRecordID to the returned ID, moves the form into EDIT, and runs the update against that record.